Printing an email loses content and leaks graphics resources. The last line of the message body never reaches the page, and pagination across pages is slightly off. On the first page, the value column of the From/Sent/To/Subject block is narrower than the space actually available to the right of the labels. Each printed page also creates a pen and several fonts that are never released, which builds up over long print jobs. Printing should include every body line exactly once, lay out the header values across the full remaining margin width, and release what each page allocates.

The line-fitting routine grows `totalLines` while `_currentLinePos + totalLines < _allLines.Length`. It measures a join whose count is capped at `_allLines.Length - _currentLinePos - 1`. Both bounds are one short, so the final line of `_allLines` is never measured and never printed. After the loop, the routine gives back one line only when the measured height passes `pageHeight`. The loop body presumably increments `totalLines` after measuring, which leaves the count one ahead of what was measured. I'll confirm that increment and the starting value of `totalLines`.

My plan is to make the loop condition inclusive (`<=`) and cap the join at `_allLines.Length - _currentLinePos`, so the last line can be measured. Then I'll step `totalLines` back once unconditionally to undo the trailing increment. After that I keep the existing guarded decrement for a page that overflowed, with its `totalLines > 1` floor so an over-tall single line still advances. I prefer this to simply widening the old cap, because that alone would still leave the loop bound one short. With the new cap, `String.Join` never reads past the end. I'll check that `totalLines` cannot reach zero after the new decrement, or `_currentLinePos` would stop advancing.

The header layout computes `valueWidth` as `e.MarginBounds.Width - labelRight`. That subtracts an absolute x coordinate (left margin plus `labelWidth`) from a width. The value column should span the margin width minus the label column, so it should be `e.MarginBounds.Width - labelWidth`.

For resources, the rule's `Pen` goes into a `using` block. `fontTitle`, `fontHeading`, `fontBody` and `fontFooter` get disposed at the end of the page handler, after the footer is drawn and `_pageNo` is incremented. I still need to look for any early return in that handler that would skip the disposal, and to confirm the fonts are created per page rather than shared.

A test should print a body that fits on one page and check that its last line appears. It should also print a body that spans several pages and check that every line appears exactly once, with none skipped or repeated at page breaks. Finally, it should check that the first-page value column ends at the right margin.